Changing releases or supports on an existing member does not update its Tekla beam. The beam lookup uses the member's number, but the member-to-part map is keyed by member ID. Lookups can miss or hit the wrong part. Existing beams should be found by the same key the map was filled with, so edits reach the right physical part.

At insert time, TSManager.INST.member2Part is filled with the key (int)membTemp.ID mapped to the analysis part's PartID. Later, when no beam is passed in, the modify path checks member2Part.ContainsKey(member.Number) and calls GetTeklaBeam(member.Number). Number and ID are probably not the same value. When they differ, the check returns false and the modification is silently skipped, or it picks up another member's beam. The fix is to key the lookup on member.ID, matching how the map is written. The comments that say existing beams are found "by member number" also need to say member ID. I prefer aligning the readers over re-keying the writer by Number, because ID is what the pool already uses via m_TsTeklaPool.m_TsMembPool[membTemp.ID].

I still need to check the type of member.ID and whether GetTeklaBeam accepts it without a cast, since the write side casts to int. Other callers of member2Part or GetTeklaBeam may also pass Number and should be checked. A test should insert a member whose Number differs from its ID, then modify it without passing a beam, and confirm the correct beam receives the change.